After solving a quadratic on the main form, the Extend link and the More Detail form should show the roots just calculated. Today they do not reliably show them, so the follow-up views do not match the answer on screen.

Right now the calculate handler calls pinquadratic.reset() at the very end, after the labels are filled and input is disabled. On a successful solve, that wipes the stored results at exactly the moment the Extend link and the detail form need them. The NaN path behaves differently: it exits before that line, so its state is never cleared. And if CDec throws on a bad box, the handler jumps to ErrTrap while pinquadratic still holds the previous equation. The reset is simply in the wrong place.

I'll move the reset to just before getcalculation. Each calculation then starts from zeros, so a box that fails to convert doesn't pick up the last equation, and successful results stay for the follow-up views. That is simpler than resetting separately on each exit path.

A test should solve 1, −3, 2 and check two things. Extend should report X = 2 and X = 1. The detail form's solved labels should show those same roots. Separately, a 1, 0, 1 input should still raise the maths-error dialog and leave cmdExtend disabled.